The minigame tests fake clicks today: they call OnMouseDown on a key, fuse or hotwire hole through reflection, so nothing checks that a player could actually click it. In the test scenes every part of a keypad, electronic safe, fuse box or hotwire minigame has a default box collider at the same spot, and no camera looks at them. I want these minigame prefabs built so that a real mouse click works. The minigame's own camera should be the main camera, each clickable part should sit apart where that camera can see it, and a click at its spot on screen should reach that part and no other.

Right now KeypadPrefab, ElectronicSafePrefab, the fuse box builder and the hotwire builder each add a bare BoxCollider to every button, fuse or hole and leave it at its parent's origin. All the colliders have the default size and lie on top of one another. The builders then return the blanked minigame object. That only works because the tests never raycast. They reflect on OnMouseDown and call it on the target directly. I want the click helper to work like a real input: put Input.mousePosition over the part's collider centre as Camera.main projects it, then press and release the left button across frames. For that to reach the right part, the scene needs a camera that counts as main and parts that do not overlap.

I will make two small helpers. The first, for the camera, tags it "MainCamera" and sets depth to 1 so it draws over the player's view. It returns the camera's root object, which becomes the prefab. For the keypad, safe and fuse minigames the camera is the existing mainCam field, so I return Viewed(Blanked(game).mainCam). That root is probably the minigame object itself, but I still need to confirm mainCam is parented under the game and not under something else. The hotwire minigame has no such camera field, so I add a "Camera" child under the game and view through that.

The second helper lays each part out in a grid one metre in front of the camera at z = 1. Columns are 0.15 apart and centred on x = 0, and rows step down 0.15 from y = 0.2. Each part gets a 0.1 × 0.1 × 0.02 collider. Since the spacing is larger than the collider width, neighbours cannot catch one another's rays. The index comes from keypadButtonsInOrder.Count before the add, so it runs from 0 upward. The keypad then has three columns, with "0" alone in the fourth row. The safe fills four rows of three. The fuses sit in one row of four, and the six holes in two rows of three. I chose a grid over hand-placed coordinates because every minigame can share it and the test helper projects whatever positions it finds.

Positions are local. The safe keys hang under game.keysObj, not under the game, so they only line up with the camera if keysObj sits at the camera's frame, probably at the origin. I need to check that. Likewise the camera is assumed to face +z at the game's origin, which is true of a freshly added camera.

I also have to check for a clash. Camera.main returns the first enabled camera tagged MainCamera, and the player's camera may carry that tag too. The minigame camera has to be the one found while a minigame is open, so I'll check how the player camera is tagged and whether it is turned off during minigames. The depth setting covers drawing order, not which camera Camera.main picks. Other builders adopting real physics, such as the hideout intro camera and the ragdoll colliders, follow the same pattern elsewhere.

The tests should pin down a few things. Clicking a given key through the projected mouse position registers that exact key, checked by entering a code that needs distinct digits. A fuse or hotwire hole clicked this way is the one that reacts, and no neighbour does. Camera.main while the minigame runs is the minigame's camera. The old reflection path and its System.Reflection import can go.